The camera controller keeps its reference to the object tagged "Cam In" in a field named `camerria`. The name is unclear and misspelled, and it does not match the tag it looks up. It should be named after that object so the shake setup code reads clearly. Behavior stays the same.

Right now `InitCamera` looks up the object tagged "Cam In" with `GameObject.FindWithTag` and caches it in the private field `camerria`, but only while that field is null. It then pulls the `Shaking`, `ShakingRotate` and `ShakingZoom` components off it, each time only when the cached component is still null and the object was found. The field name hides what it holds. I'm renaming it to `camIn`, which matches the tag string. That fits better than a generic name like `cameraObject`, because this is specifically the inner shake target and not necessarily a Camera component.

This is a pure rename. The null guards, the lookup order and the tag string all stay exactly as they are. Since the field is private, nothing outside the class should depend on it. I'd still search the rest of this file for any remaining use of `camerria` so it compiles. No new test is needed. An existing check that the three shake components get resolved when a "Cam In" object is present would be enough to confirm nothing changed.